Several socket commands in the device worker misbehave. Some finish without ever telling the caller they are done, some fail silently, and one failure is reported under the wrong command. A closed connection during a read can also leave the worker stuck. The calibration math is wrong as well: the left, top and bottom angles are computed from the right-side distance, so those corrections are off whenever the four distances differ. A call also flips the device's top/bottom flag as a side effect. Every command should report success or failure exactly once under its own command, and each angle should use its own side's distance.

In the read loop that runs while `count < index`, the worker calls `Receive` and decodes whatever comes back. It never checks for a zero-length return. If the device closes the connection early, `Receive` keeps returning 0, `count` probably stops moving, and the thread spins. I will break out of the inner loop when the length is 0. Once that block finishes, the success path today neither calls `socket_Complete` nor closes the socket. So a caller waiting on `device.command` never hears back and the socket is left open. I will report `new BackObj(device.command, true, null)` and then close the socket. The existing catch handles the exception path.

Three other result paths are also wrong. When `syncConnectCommand` fails in the password-change routine, the code closes the socket and reports `Commands.connBluetooth`. Whoever listens for `modifyConnectPwd` therefore never learns it failed, so that command has to be `Commands.modifyConnectPwd`. In the `rList` handler, when the header check fails, nothing reports it and execution drops into the `receiveObj.totalSize > receiveObj.received` branch with an object that was never filled. I will add an else branch that closes the socket, reports `Commands.rList` as failed, and returns. Near the end of the file, an empty `catch (Exception)` swallows errors without any callback. It should at least send a `BackObj` with `result = false`. That object carries no command, and I still need to check how listeners route a result that has none.

The geometry is a copy-paste slip. Each side has its own distance: `leftdistance`, `rightdistance`, `topdistance` and `bottomdistance`. Yet the `Math.Atan` calls for `leftangle`, `topangle` and `bottomAngle` almost all divide by `rightdistance`, and one bottom branch divides by `topdistance`. The results only look right when all four distances happen to be equal. The fix is to divide each side's offset by that side's distance and leave everything else alone. The offsets, `realRatio`, the 5.688889026641846 factor and the base values 1024, 512 and 1536 stay the same. I considered pulling the repeated branches into one helper, but that would also move the sign logic. Keeping the edit to the divisor is easier to check against the calibration results.

In the same routine, `int temp = device.isTop ? 1 : 2;` is followed by `device.isTop = false;`. That write changes a `device` object the caller owns. Any later call on the same device then silently picks the other side, even though the code only needs the flag to compute `temp`. I will stop writing to it. Any caller that relied on the reset will need a look.

For edge cases: a zero read on the first pass leaves `sb` empty, so I need to check that the code after the loop copes with a short buffer before it reports success. The `rList` early return has to close the socket before calling back, just like the password-change failure path. I also need to make sure no path now reports twice. For example, the new success callback must not be followed by the catch if `Close` throws.

Tests should use a fake socket. Feed it a short stream followed by a zero read, and check that the loop ends and that exactly one completion with `device.command` fires. Make the connect fail for the password change and check for `modifyConnectPwd`. Give `rList` a bad header and check for one `rList` failure. Compute the angles with four different distances and check each against a hand calculation. Finally, check that `device.isTop` has the same value after the call as before it.